The local HTTP listener code in the GUI layer is hard to read because of its local names. One is a single letter, one is called "reader" but holds the request, one is a vague "s2" stream, and one local is PascalCased like a type. There is also a redundant null check around the handler's response. I want this tidied so the next person can follow it, with no change in behaviour.

The method probes for a free loopback port by starting a TcpListener on port 0, reading its endpoint's port and stopping it, all held in a variable named `l`. In the request path, `context.Request` is stored as `reader`. The body is copied in 8192-byte chunks into a MemoryStream named `s2`. The `DataReceived` event is copied into a local named `DataReceivedHandler` and invoked with the body bytes. Its result is then assigned to `respToClient` only when it is non-null. Because `respToClient` already starts as null, that guard does nothing, so I can assign the handler's result directly and drop the nested block. I'll rename the locals to say what they hold: `portProbe`, `request`, `requestBody` and `dataReceivedHandler`, using camelCase for the local.

I keep the copy of the event into a local before the null check rather than testing `DataReceived` directly. The local copy avoids the handler being read twice, so I'm not changing that pattern. I'm doing the same kind of renaming in the site data code alongside this. Single-letter loop variables become `site`, and a redundant alias of `userId` goes away. A test should pin down the unchanged behaviour in three cases. A posted body reaches the handler and its returned bytes go back to the client. A handler returning null behaves as before. With no subscriber, nothing is produced.